When no GUI plug-in provides a repository setup dialog subclass, creating a repository does nothing and returns null. The user is never shown a way to set one up. In that case the base setup dialog itself should appear, so the repository can still be set up.

GetSetupDialog asks GetSetupDialogType for a subclass. It creates an instance through CxUtils.CreateInstance only when a type comes back, and otherwise it returns null. CreateRepository's summary says it returns null when no subclass is found, so without a plug-in the user gets nothing. The cleanest fix is to fall back to typeof(CxRepositorySetupDialog) when the lookup yields null. The same CreateInstance call is kept, so plug-in subclasses are still created the same way. That way the null-return path for "no subclass" goes away. I still need to check that the base class can be instantiated this way (not abstract, with a usable constructor). I also need to check any callers that treat a null from GetSetupDialog as "no plug-in".

The summary comment on CreateRepository needs rewording. Null now means only that the user did not finish with Success set, and the dispose-on-every-path promise stays. The installed-repository check elsewhere is moving off OLE DB to the provider plug-ins, and it probably goes hand in hand with this. A test should pin down two things. With no plug-in type registered, GetSetupDialog returns a plain CxRepositorySetupDialog. With one registered, it still returns the subclass.